The Report_Config component carries a set of one-line alias methods that only forward to another member under a different name. Examples are winOpen and ActiveInformation (both go to SetLoading), LoadDocument (to SaveOutputFile), UpdateById and ApplyNodeFilter (to SortNode), and several Render*Header and RenderSaveButtonContent helpers that point at the mapping-column and close-button render methods. The names hide what the calls do. LoadDocument actually saves a file, and UpdateById sorts a node. Callers should use the real members so the code says what it does, with no change in behaviour.

Today the partial class declares a block of expression-bodied forwarders. winOpen, ZobrazitProgres and ActiveInformation all call SetLoading, which sets loading and clears statusText when the value is false. LoadDocument and UploadFilesAsync both call SaveOutputFile. UpdateById, ApplyNodeFilter and RefreshNode all call SortNode. RenderSaveButtonContent calls FirstCloseButtonText, and RenderKeywordMapHeader, RenderSqlIdHeader, RenderSqlDomainHeader and RenderSqlRemarkHeader call RenderMappingColumn1Header through 4Header. Several of these names mislead. LoadDocument saves, and UpdateById and ApplyNodeFilter only sort, so anyone reading a call site has to look up the alias to learn what it does.

I'm taking out a subset: winOpen, ActiveInformation, LoadDocument, UpdateById, ApplyNodeFilter, RenderSaveButtonContent and the four header aliases. Each call site then points at the target directly. The tree-loading code calls SetLoading(true/false) and SortNode(parent/node). ReportSelectedHandler calls SetLoading(true). The file-creation path awaits SaveOutputFile(fileName, true). The folder-add path calls SortNode(selectedFolder). The mapping header cell array uses RenderMappingColumn1Header through RenderMappingColumn4Header. The MudButton ChildContent is cast straight from FirstCloseButtonText to RenderFragment.

I could delete every alias at once, including ZobrazitProgres, UploadFilesAsync, RefreshNode, RenderClearButtonContent and the rest, but those probably have more call sites across the other partial files. I'd rather keep this pass limited to aliases whose callers I can rewrite with confidence, and check the remaining ones later. The RenderFragment casts deserve a check. The replaced methods take a RenderTreeBuilder and return void, so the method-group conversions stay valid once the alias is gone.

After removing each alias I need to search every Report_Config partial and any .razor markup for leftover references, because markup may call these names in ways the compiler reports less clearly. Behaviour should not change at all. Since every alias was a pure forwarder, a build that succeeds is the main proof. A light component test could still pin down three things: selecting a report sets loading, loading child nodes leaves them sorted, and the mapping table renders four column headers after the two blank cells.